Three small bugs in the reading and programming window need fixing. First, the battery forecast overstates lifetime: the partial final year is counted as a whole year and then again in months. Second, when the buffer file is locked by another process at closing, the readings dump can be silently lost. Third, clicking the "Nr" header sorts by street only, ignoring the number, and on an empty table the grid stays hidden. Users rely on the forecast and the buffer, so these matter.

In the forecast loop, each pass subtracts a year of consumption (ladunekAh, spiZimaZywotnosc, ubytekBateria). It increments lata on every pass, including the one that takes rozmiarBaterii to zero or below. That final year is then also spent in twelfths from gromadzenie, so it is counted twice. I only count a year when capacity is still above zero after the subtraction. That leaves the partial year to the months step, so 2.6 Ah at about 0.21 Ah a year should read 12 years and 3 months. I also need to update the comment so it matches.

In the buffer dump, zapisano is set to true before the StreamWriter opens plikBufora. If another holder has the file open, the constructor throws, yet zapisano already says the dump succeeded. Whatever loops on that flag probably gives up instead of retrying; that retry path still needs a look. Setting the flag only after tw.Close() fixes it without touching the retry logic itself. The test should lock the file with FileShare.None, release it from a timer, close the form, and check that a reading such as "22222222 | " ends up in the file.

In the header-click sort for colOdczytyNr, the second Sort assignment overwrites the first, so the number ordering is lost. I build the street key and append the previous number-descending key to it, rather than reordering the lines. gvOdczyty.Visible = true sits inside the block, so when that block is skipped the grid is probably left hidden. Moving it after the block shows the grid in every case. The tests should check that rows Lipowa 1, Akacjowa 2 and Lipowa 3 sort as 2,3,1, and that the grid is still visible after clicking on an empty table.